When the source combo is set to hide carbon-footprint sources (SinHuellaCarbono), the exclusion rule still tests the source type against the old dataset constant for indirect emissions. Sources typed as carbon footprint under the current enum are meant to disappear from the list.

Today AplicarFiltrosInterno, when SinHuellaCarbono is set, builds a second predicate that keeps only sources whose Tipo differs from DataSetsBase.FConstantes.TipoFuente.EMISIONINDIRECTA. It rebinds that predicate's parameter onto the incoming filter's parameter with Globales.PrepararExpression and ANDs the two bodies into one lambda. The code appears to be moving toward the GEnums enumerations; another combo is also remapping its Ecoinvent model cases to new TipoModelo members. Here the fix is to compare against GEnums.TipoFuente.HuellaCarbono. I probably need to check how that enum maps to the stored values and how FuenteBase.Tipo is typed, so the comparison still translates in the query.

The parameter rebinding, the AndAlso composition and the "$hc-$" marker stay as they are. Only the constant changes, and the comment must name HuellaCarbono to match. I should search for other uses of EMISIONINDIRECTA. A test should check two things. With SinHuellaCarbono on, HuellaCarbono sources are gone and the other sources still pass the caller's filter. With it off, the list is unchanged.